Nothing checks the end of the daily challenge first-time flow when its last level is won with a dress reward. In this flow the new skin has to be put on Alice through the ChangeSkin window, with the MagicBox window open behind it. The chest tutorial has to follow once those windows close. This handoff between the dress reward, the skin window and the chest step is easy to break without anyone noticing. I want an end-to-end test that plays through from the pre-win step, confirms the skin is offered and accepted, and confirms the chest tutorial appears afterwards.

The test class already drives whole flows through Program.Run commands, PlayUntil and Shown, for example the roulette spin test that taps through and then checks SpinsUsed. The daily challenge FUE has several steps, among them PreWin, ChestFue and ClosedChestPopUp. The stretch where a challenge win grants a DressReward and the game then has to open MagicBox and ChangeSkin, and later the dc_chest tutorial, has no coverage. I want one scenario that walks that stretch in order and makes sure the hints do not stall or skip.

For setup, the skin has to belong to a character who exists. I create an AddCharacterAction for "Alice" at "Home", hook it to the first quest in QuestSystem.Instance.AllQuests, and start it. That needs System.Linq for First(). Next I force DailyChallenges to FUEsStep.PreWin and enter a level through the Match3 button and the Play button. I would rather not script a full challenge, so I grant DressReward("Alice1") directly, in the place where the last level would hand it out, then finish the level with a drag and tap Continue. The catch is that the reward arrives during the level and has to be held until play is back in the garden.

The test should first wait for the dc_win hint. At that point MagicBox is visible and the step is ChestFue. Tapping the hint's circle opens ChangeSkin. After the tutorial closes I accept the skin and close MagicBox. Then dc_chest has to appear, and tapping its circle moves the step to ClosedChestPopUp. Last, the tutorial has to close, which shows the flow does not hang at the end.